The B4-landscape print test for the 調査書 form builds its own student and 調査書-related rows by hand, duplicating seeding that the 調査書 tests already do. It should reuse that shared seeding so both stay consistent when the schema or sample data changes.

Right now ChosaPrintsOnB4Landscape calls TestDatabase.Reset and inserts one 学籍 row for 山田太郎 (学年 '3', 学級 '1', 番号 1). It then loops over 調査書, 調査書成績, 指導１年成績 and 指導２年成績, splitting a "table:idcolumn" string and inserting ID 1 with the same 学年, 学級 and 番号. This is probably the same fixture ChosaTests already builds for its own cases. Keeping a second inline copy means a new required column or table would have to be fixed in two places, and the split-string loop is hard to read.

I plan to call ChosaTests.ClassOf with the student name instead of building the rows here, since that helper already exists. Before I rely on it, I need to confirm that it resets the database itself and seeds the same four tables with matching keys. FormChosaPrint probably joins them on 学年, 学級 and 番号, and a missing row could leave the print empty. The rest of the test, the DialogAnswerer setup and the assertion that printing uses B4 landscape, stays as it is and should still pass.